There is currently no way to build the property-grid view of a mail around an actual mail, so the subject and importance shown in the grid have nothing to come from. Users need the grid to show the selected mail's subject and its importance as Low, Medium or High.

Today MailProperties has no constructor that takes a Mail. Its properties read from innerMail, but nothing I can point to in this class assigns that field. I will add a constructor that takes the Mail, keeps it as innerMail and copies its Subject. The Subject is a copy taken when the object is built, so later edits to the mail will not show in it. I am not adding a null check, so callers must pass a real mail. The importance getter reads innerMail.ImportanceLevel on every call, so it always reflects the mail's current value.

The importance switch currently maps ImportanceLevel.Normal to "Medium". The enum's middle level is probably being renamed to Medium alongside this work, so that case has to follow the new name, and the comment should say the three names pass through unchanged. Values outside those three still fall back to "Medium". A test should build MailProperties from a mail and check that Subject matches, that Low, Medium and High each map to their own name, and that any other value gives "Medium".